When the player jumps a second time, the wrong-side candle animation plays. The second jump after facing left shows the right-hand animation, and after facing right it shows the left-hand one. The double jump should animate in the direction the player is facing, matching the first jump.

In the jump handler, lastInput together with JumpedTimes decides which animation plays. When JumpedTimes is 1, the lastInput == 0 branch plays "Candle Jump R2" and the lastInput == 1 branch plays "Candle Jump L2", each at speed 1.75f with PlayMode.StopAll. The first-jump branches for the same lastInput values probably pick the opposite sides, so the second jump flips direction. The fix is to swap the clip names between the two second-jump branches. The speed, play mode, and the CandleJump sound that follows stay the same. I am not renaming clips or touching lastInput, because the first-jump mapping is probably already correct and other code probably depends on it.

I still need to confirm which clip each first-jump branch uses, so the second jump ends up on the same side as the first. To test, face each direction, double-jump, and check that the second clip matches the facing.